The calendar's month and week views place and show entries wrongly in several cases. In the week view, both on screen and in print, multi-day banner entries are missed or shown in the wrong week. Examples are an entry that starts on the first day of the week, one that spans the whole week, or one that ended before the week. Bars can run past the last hour row. The first banner line is never used, and bars are still drawn when every line is taken. In the month view, the focused cell is computed from the wrong weekday. Timed entries that start before the grid can land in its first cell. Clicking a day from the neighbouring month shows another day's details. All of these should show the right entries in the right places.

Several of these faults come from day arithmetic. In the month view, non-banner entries are placed using `sitem.StartDate - dt1`, and `ts.Days` then picks the cell. If `dt1` is midnight on the grid's first day, an entry that starts on an earlier day at some time in the evening gives a negative span of less than one day. `Days` truncates toward zero, so that value is 0, and the entry slips into cell 0. I'll compare `StartDate.Date` instead, so only whole days count. The focus cell `curcellno` is built from `FocusDay.Day` plus `FocusDay.DayOfWeek`. But the offset the grid needs is the weekday of the first of the month, so I'll use `new DateTime(Year,Month,1).DayOfWeek`.

The cell lookup on a click has the same kind of flaw. `CellNo` is built from `FocusDay.Day`. That only works when the focused day is inside the month that `date` belongs to. When the user clicks a leading or trailing day from the next or previous month, `Day` is that month's day number, and `SDate[CellNo]` returns the wrong cell. I'll use `(FocusDay.Date - date).Days` instead. When `date` is the first of the month, this equals `Day - 1`, so the offsets drop by one, which keeps in-month behaviour the same. It also gives a correct negative or over-month offset for days in the neighbouring month.

The week view's banner test is the biggest problem. `weekend` is set to the Sunday, `AddDays(7 - dow)`, and the screen and print paths each test overlap in their own way. The screen version ORs three clauses. The first clause accepts any entry that started on or before the week and ended by Sunday, even one that finished weeks earlier. The print version uses strict comparisons on both ends, so it drops entries that start and end on the Monday and entries that span the whole week. I'd rather not patch each clause. I'll make `weekend` exclusive, the following Monday via `8 - dow`, and use the standard half-open overlap test, `StartDate.Date < weekend && weekstart <= EndDate.Date`. That one condition covers every case, and both paths share it. I should check that nothing else in those methods uses `weekend` as an inclusive last day. The surrounding code only seems to use it in this test, but I'll confirm that.

The end clamp builds hours as `te.Days * 25 + te.Hours`, so a week holds 175 row positions. The last valid index is 174, and clamping to 175 lets a bar run one row past the grid. I'll clamp to 174 in both places.

The line-allocation loops search for a free banner line and `break` once they find one. The draw guard is `lineno > 0`, which never uses line 0 and still draws when the search found no free line. That last claim is probably true if the loop ends at 10. I should confirm that the loops run to 10 and that 10 means "full". If so, the right guard is `lineno < 10`, applied everywhere: the month banner, the week banner and timed rows on screen, and the same pair in print.

Tests should cover several cases. A banner entry that starts on the week's Monday must appear. So must one that spans the whole week and one that overlaps only the Sunday. An entry that ended the week before must not appear. An entry reaching past Sunday must stop at row 174. The first entry should take line 0, and an eleventh overlapping entry should not be drawn. In the month view, I'll test a month that does not start on the weekday of the focused day, and an entry that starts at 20:00 the day before the grid. I'll also test clicking a trailing-month day, with the Monday-first setting both on and off.